The PrintPage handler in SettingTool is harder to read than it needs to be. The logo's drawn height sits in a separate local before being copied into logoHeight. The text block reaches the graphics object through e.Graphics, while the logo code above uses a local. I want it tidied so both draws read the same way. Printed output must not change at all.

The handler computes the logo's width and height from the image pixels at 305 per inch into 1/100-inch units. It draws the image at the top-left of marginBounds, then copies the height into logoHeight, which later offsets the text below the logo. The separate height local exists only to be copied, so I'll assign the scaled height straight into logoHeight and pass that to DrawImage. The value and draw size stay identical, and logoHeight stays whatever it was initialised to when no logo prints. Further down, the text scaling for Mono (0.75 versus 1) goes through ScaleTransform, DrawString and ResetTransform on e.Graphics, while the logo goes through graphics.

I'll switch those three calls to graphics so the handler uses one name for the drawing surface. This is only correct if graphics refers to e.Graphics for the whole handler and is never reassigned. That is probably true, but I need to check its declaration before relying on it. Nothing else needs to change. A useful check is that a two-page job prints the logo once, with text directly below it on page one and text from the top margin on later pages, identical to before.